Setting a negative baseband bandwidth or a negative number of basebands throws an exception, but the object still keeps the bad value. A caller who catches the exception and carries on then has an object in an invalid state. A rejected assignment should leave the previous value untouched.

Both setters store the incoming value first and only then check it. For the bandwidth property, dBasebandBandwidth is assigned and then compared against zero, and BandwidthLimitException is thrown if it is negative. The number-of-basebands setter does the same with iNumberBasebands and BasebandLimitException. The throw happens after the field is already overwritten, so a caught exception still leaves a negative bandwidth or count in place. Any later reads, or calculations that use these fields, probably work with that invalid data.

The fix is to check value before anything is stored, and assign only after the check passes. That makes each setter all-or-nothing without needing a temporary variable or a rollback. Zero stays accepted, because the condition is strictly less than zero. The exception types and messages do not change. Tests should set a valid value, try a negative one, confirm the exception is thrown, and confirm the getter still returns the earlier value. A second test should confirm that zero is accepted.